The view model that handles order completion keeps the customer's "no signature" reasons in a private field whose name is misspelled as "Reaons". The typo makes the field harder to search for and read, and it looks careless. The name should be spelled correctly everywhere it is used. Runtime behaviour must stay exactly the same.

The constructor splits customerNoSignatureReasons on the pipe character and drops empty entries. It stores the resulting array in a readonly field named _noSignatureReaons. CustomerNotAvailableCommandHandler reads that field twice. First it checks the field with Any(), so an empty list makes the command a no-op. Then it passes the field as the options to userDialogs.ActionSheetAsync. The only problem is the misspelling: anyone grepping for "Reasons" misses the field, and the name does not match the constructor parameter it comes from. I'll rename it to _noSignatureReasons, which mirrors that parameter.

The field is private, so no other file can depend on the old name and no serialization or binding attributes are involved. A plain rename covering the declaration, the assignment in the constructor and both uses in the handler is all that's needed. I'm keeping the scope to this one identifier and not touching the other field names or the method's logic. The split options, the empty-list guard and the cancel comparison against AppResources.Global_Cancel all stay as they are. A compile is the real check that no reference was missed. If tests exist for the handler, they should still show that "Closed||Gone" yields two action-sheet options and that an empty reason string shows no sheet.